The DB_Attach screen has no working Save button. btnSave_Click holds the save logic, which in "Setting" mode calls Save_Setting and CreateDSN.SQL, but no visible control is wired to it. Users cannot save server settings from this screen, either at startup or when it is opened to change settings. The screen needs a Save button in its bottom-right area that runs that existing logic.

Right now btnSave_Click exists but has no Handles clause. Nothing the code itself does reaches it, and there is no btnSave declaration in the class, so the save path cannot be triggered. I will declare btnSave in code as a Friend WithEvents field, anchored bottom-right, with the same 50 by 63 shape used for the other buttons. I add it to Controls at the end of the load routine, right after the CloseEnabled line, and put Handles btnSave.Click on the existing handler. I could restore it through the designer instead, but declaring it in code keeps the fix inside this class, and WithEvents lets Handles bind the click directly. The position, New Point(73, 235), still needs a check so it does not overlap btnClose or other controls.

Separately, the server lookup refers to Sql.SqlDataSourceEnumerator without a full namespace. With the import set this class has, that name probably resolves badly or is ambiguous, so I will fully qualify it as System.Data.Sql. A test should open the form in both startup and "Setting" status. It should check that the button appears, stays anchored when the form is resized, and that clicking it in "Setting" mode saves the settings and runs CreateDSN.SQL.